Many test classes each carry their own private copy of the same reflection helpers for reading and writing serialized fields, searching the type and its base types. The copies drift: some only set fields. One shared implementation is wanted so behaviour stays consistent and new tests stop copying it.

Right now this test class, and many others in Game.Tests, define private static Field, Get and Set helpers. Field walks from the given type up through BaseType and looks for a declared instance field, public or not. It throws MissingFieldException when the walk runs out of types. A couple of classes have only a hand-rolled Set with the same walk inlined. The shop test class exposes Get and Set as internal, which probably means other code calls them through that class, and those callers still need a look. I'm moving the helpers to one public static class and pulling them in with a using static directive. That way the call sites keep calling Field, Get and Set unqualified and need no edits. A base test class would also work, but it forces inheritance onto classes that have nothing else in common.

In this file I just drop the three private methods and add the using static import. The behaviour has to stay identical: the same binding flags, the base-type walk, and the exception on a miss. A test should pin down that a private field declared on a base class resolves through a derived instance. It should also pin down that an unknown name throws MissingFieldException. The System.Reflection import stays for now because it is still listed among the file's usings.